When the front-side text overflows and nothing is marked for the back side, the code trims the last item so the reference line fits. The result is often wrong. The item's separator is left behind as a dangling delimiter. The trimmed text can belong to an item that never added a line. The trim can throw when there is nothing to measure or the text is shorter than expected. In a separate path, a cached item text can carry over and be reused for a later element. The front side should drop exactly the last item that filled the field, with its separator, and never fail.

Today the overflow branch handles the case where there are no back-side records but DetectContentOverflow fires. If LinesAdded has reached LinesCount, it runs AppendAutoFit on InlineText into a scratch builder and removes that many characters from the end of result.Text. InlineText comes from the builder loop, where it is set to lineContent. That is the text of whatever element came last, whether or not appendMethod actually added anything for it. So the trim can measure the wrong item. If the last element produced no text, InlineText may be null. Even when the right item is measured, only its own characters are removed and the ItemsSeparator before it stays, so the front side ends with a bare delimiter.

My fix is to track the content that really produced lines. In the loop I keep a separate addedContent, updated only when appendResult.LinesAdded is greater than zero, and return that as InlineText instead of the last lineContent. I could re-derive the last item afterwards from the elements list, but that would duplicate the skip and back-side logic, so recording it at the point of appending is simpler. In the trim branch I require InlineText to be non-null. I remove the wrapped length plus ItemsSeparator.Length, clamped with Math.Min to result.Text.Length so Remove never gets a negative start. The clamp also covers an item that is the only text and has no separator before it. One thing still needs a look: whether an item at the very start of the text could be preceded by other content, such as a header, that the extra separator length would then eat into. I should also confirm that AppendAutoFit with an offset of 0 reproduces the same wrapping the item got when it was first appended.

In the other building method, lineContent2 holds text that is reused instead of being built again. It is never cleared after use, or when a back-side element is skipped with continue. A stale value can therefore be taken as the text of a later element. I will reset it to null after it is consumed and in the IsBackSide branch.

Tests should cover several cases. An overflowing front side must end without a trailing separator after the trim. When the final element adds no lines, the removed text must be the previous item that did add lines. The trim must not throw when no item added content, or when the only item is shorter than item plus separator. Finally, after a back-side element or after reuse, the next element must get its own text and not the cached one.